The gate-charge router forgets the gate resistance it was built with. After one change-and-restore cycle it keeps the route it found on the instrument, so the next measurement is routed through the wrong gate resistor. Every cycle should route through the resistance requested at construction, so that repeated gate-charge measurements stay consistent.

The constructor maps the requested gate resistance to a route once, through `Erpfgr.Route.Gate1M.Map(gateR)`, and stores it in `route`. `ChangeRoute` queries the instrument for its current route and compares it with `route`. As the constructor comment says, it then overwrites `route` with the route it found, so that `RestoreRoute` can switch the instrument back. Nothing ever puts the requested value back. From the second cycle on, `ChangeRoute` compares against the route the instrument had before, not the one asked for, and the requested resistance is lost.

I could keep the found route in a separate field, but then every place in `ChangeRoute` and `RestoreRoute` that reads `route` would have to change. It is less intrusive to save the requested route in a private `requested` field right after the query in `ChangeRoute`. At the end of `RestoreRoute` I set `route = requested`, whether or not `Switch` ran, and I update the constructor comment to match.

One edge case still needs a look: a `RestoreRoute` call with no `ChangeRoute` before it would copy an unset `requested` into `route`.

A test should run two change/restore cycles against an instrument reporting a different route. It should check that both cycles switch to the requested route and that the instrument's original route is restored each time.